The drop-item pickup code in GameControl refers to item types by bare numbers. It preloads drop prefabs with a loop fixed at nine entries, and it picks each pickup's caption from LevelData.Item_Text by literal positions 0 through 7. The DropItem type already names these items, so nothing ties the numbers to it. If items are added or reordered, the preload count and the captions can quietly drift out of step. I want both to follow the item definitions directly, with the same behaviour and the same captions players see today.

Today the preload block after createPlayerModel loops itemIdx from 0 while it is below 9. It special-cases one index by comparing it against (int)DropItem.Grenade, so that loop already relies on DropItem for one entry while using a hard-coded count. Further down, each pickup branch sets scoreText.text from LevelData.Item_Text[(int)ConstInstance.buildLocal] indexed by a literal. Medic uses 0, ammo 1, grenade 2, scope 3, slow motion 4, helmet 5, walkie-talkie 6 and beverages 7. Each branch then applies its own effect: HP restore, supply bullets, big head time, slow motion, god mode, the big bomb, or power-up mode.

The trouble is the mix of conventions. The grenade check in the preload loop uses the enum, but the bound and every caption lookup use raw numbers that only happen to agree with it. Nothing makes the caption table, the loop bound and the enum stay consistent. A new drop type, or one moved in the enum, would leave the loop preloading the wrong number of prefabs and the pickups showing the wrong text. Neither mistake would fail loudly.

My plan is to index Item_Text by the matching DropItem member in each branch: Medic, Ammo, Grenade, Scope, SlowMotion, Helmet, WalkieTalkie and Beverages. I will bound the preload loop by a count member, DropItem.Max, instead of 9. I could instead add a named integer constant for the item count in LevelData. That would still be a second source of truth beside the enum. Since the loop already casts DropItem.Grenade for comparison, bounding it with the enum's own count member keeps everything in one place. Before relying on Max, I need to confirm it is the member after the last real item and that it equals 9 today. Otherwise the preload count changes, which would be a behaviour change and not a cleanup.

Some other literals look similar but are not drop-item indices. LevelData.ItemFullData[2], ConstInstance.getLevelDataEquipmentID(2), and the 0 and 2 passed to playerInfo.addSupplyBullet probably index equipment or weapon slots. They belong to a different index space, so I leave them as they are. Replacing them with DropItem values would be wrong even where the numbers coincide. The medic restore stays at PlayerInfo.MAX_HP * 40 / 100, matching its comment.

The main edge case is ordering. Each enum value must equal the literal it replaces: Medic 0, Ammo 1, Grenade 2, Scope 3, SlowMotion 4, Helmet 5, WalkieTalkie 6, Beverages 7. I will check the DropItem declaration for that before touching anything. I also need each localized row of Item_Text to be long enough for every member used as an index. Branches in between that I am not editing, such as the ones between the scope and slow-motion handlers, should be checked for other literal caption indices so the file ends up consistent.

A test should pin down that every pickup type shows the same caption as before, for each buildLocal value. It should also check that the medic caption still includes the +40 amount. For preloading, it should assert that the loop visits exactly as many entries as before and still handles the grenade entry on its special path. Ideally a check also asserts that each Item_Text row has at least as many entries as DropItem.Max, so a future enum addition without a caption fails early.